The equipment strengthening screen's item-creation code calls Instantiate unqualified. That only resolves if the containing class inherits it from UnityEngine.Object, so these classes may not build if their base classes change. Cloning should work independently of the base class, with on-screen behaviour unchanged.

Two places clone a prefab with a bare Instantiate call. One is in EquipmentStrengthenUI (a UIBass), building one entry per PetBaseInfoDto in petList. The other is in EuqipmentGrid (a UIParent), cloning the CommonObjectItem icon into each "EquipmentItem" + (i + 1) slot. A bare call compiles only when the class inherits the static method from UnityEngine.Object. That probably does not hold, or soon won't, for these base classes. The same pattern appears with Destroy in CurLevelTask, a BassStruct. I want every call site to name the owning type explicitly.

GameObject.Instantiate reaches the same static Object method, so runtime behaviour does not change. I keep the "as GameObject" cast and leave the parenting and scaling untouched. I prefer this to making the base classes MonoBehaviours or adding a wrapper helper, since either would change class layout for a name-resolution problem. Any other bare Instantiate or Destroy calls in these classes still need a look. A test should confirm the pet list and grid slots still fill with one item each.